When an IVR item is compared against a full update, only its Name and Number are diffed into the result. Changes to the number of waiting calls on an IVR are therefore missed, so clients show stale queue counts. Waiting calls should be synced along with the other properties.

CompareAndUpdate builds a snapshot IVRInfo from this item's Number and Name and passes it, together with fullUpdate and Id.Value, to SyncProps2, which probably diffs each property and returns what changed. The snapshot never carries WaitingCalls, so whatever SyncProps2 does with that property, it has no current value from this item to compare against. A change in the waiting-call list is probably never reported as an update. Id still has to be set, because Id.Value throws when it is null.

The narrowest fix is to include WaitingCalls in the snapshot I already pass in, and to extend the comment to match. Writing separate diff logic inside CompareAndUpdate would duplicate SyncProps2. I still need to check that SyncProps2 handles WaitingCalls at all, including null on either side, and how it compares collections: by reference, by count, or by element. A test should change only the waiting calls, keep Name and Number the same, and check that the result reports the new waiting calls. A second test should check that identical waiting calls produce no change.